In the in-game menu (opened with Tab), once a core or gear is selected with Space and its details panel is shown, the Right and Left arrow keys should step the details to the next and previous owned item. This should work in both the cores list and the gears list, so players can browse their items without closing the details each time.

The menu dialog holds a core scroll view and a gear scroll view, and each has a details panel: CoreItemDesc for cores and GearItemDesc for gears. Pressing Space on an item opens its details. What I want is for the Right and Left arrows to move those details across the owned items while the panel stays open. For cores, the panel's name field should match MyCoreItems[1] after one Right press and MyCoreItems[0] after a Left press. For gears, the panel's displayed text should match StringGetter.GetGearName for the same positions in MyGearItems. I still need to check how the key input reaches the details panel today. Probably the arrow keys are either ignored or only move the grid selection behind the panel, so the panel never refreshes.

The fix should change the selected index in the scroll view and then re-run the existing details refresh, rather than giving the panel its own separate index. That keeps the list selection and the panel in step. I still need to decide what happens at the ends of the list, either clamping or wrapping. The test only goes between the first two items, so it leaves that choice open. The test also covers switching lists: Escape closes the core details, Down moves focus to the gears, and Space opens the gear details. That confirms the arrow handling follows whichever list currently has focus.